The WxsWxt test activities no longer compile once the base classes expose `Balance` and `WeightProvider` only as general types. The terminal check and the terminal-weight read must keep calling the WxsWxt-specific `HasTerminal` and `GetCurrentSiuWeight`, so measurements with a terminal still work.

In the sensitivity test activity, initialization asks `Balance.HasTerminal` and then chooses `GetCurrentWeightWithTerminal` or the without-terminal path. The with-terminal path reads `WeightProvider.GetCurrentSiuWeight`. Both calls assume the inherited `Balance` and `WeightProvider` members are the WxsWxt types. That seems no longer true, so these member lookups fail. I could add typed properties to a WxsWxt base, but the repeatability and TypeData activities need the same fix. The smallest consistent change is to cast at each call site, using fully qualified `global::` names so the name `Balance` cannot also match the namespace segment.

A cast fails at runtime if a different balance or provider type is ever injected. That probably can't happen for WxsWxt activities, but the wiring still needs a check. A test should confirm that with a terminal present, the with-terminal delegate is chosen and weights come from `GetCurrentSiuWeight`. It should also confirm that without a terminal, the other path is used.